Turning the pressure list view rows back into PressureData fails. The code reads columns a row does not have, and it chokes on the "-----" placeholder when a record has no temperature. Each row should convert cleanly, keeping time, pressure and temperature, so saving or exporting the list works again.

The loop builds each PressureData from listviewItems[i].Item. It takes Item[1] as the time, Item[2] as the pressure, Item[4] as a string argument, parses Item[5] as a float and Item[7] as an int. A row only holds number, time, pressure, atmosphere and temperature. So indexes 5 to 7 are past the end, and the temperature is really in Item[4]. Also, float.Parse would throw on "-----" even if the indexes were right. The same pattern sits in a sibling loop elsewhere, and I'm fixing both the same way.

I'm reading the temperature from Item[4] with float.TryParse. A missing value then leaves 0 and doesn't throw. The string arguments become null and the int becomes 0, because the row has no data for them. I'm keeping DateTime.Parse and float.Parse for time and pressure, since those columns should always be filled. Consumers of PressureData probably need a check that null and 0 are acceptable. A test should cover a row with a numeric temperature and a row with "-----", checking the time, the pressure, and temperature 0 for the placeholder.